The .NET wrapper around the product-database engine exposes almost nothing beyond error reporting. From managed code I cannot open or create a database, find, create or delete records, filter, or read and write record contents such as strings, shorts, string arrays, structs, struct arrays and binary attachments. I also cannot get the whole database file as a stream. Callers need to build a database, close it, reopen it and read every value back unchanged. Each call should report failure with false or null rather than throwing when there is no native object or an argument is missing.

Today `CQbaseFile` ends its public surface around `getLastError`. That method asks the native side for its last error through `SafeNativeMethods` when `NativeHandle` is set, and returns -15 when no native object exists. There is no managed entry point that opens a database, moves through records or carries strings, arrays, structs or byte blobs across the boundary. Managed callers are therefore stuck, even though the native engine probably offers all of these. The work is to add a thin marshaling method for each engine operation.

Every method follows one pattern. It checks `NativeHandle` and any reference arguments for null and returns false, or null for the object-returning ones. The others return `bool` marked `MarshalAs(UnmanagedType.U1)`. For string inputs I pin the managed string with `fixed` and pass the `char*` straight through as a wide string. This avoids allocating a `StringToHGlobalUni` copy that I would then have to free, and the pin lasts exactly as long as the call. `setFilter` and `setStrArray` turn a null string into an empty one, which `setFilter` treats as "no condition". The two-argument `openDatabase` forwards to the three-argument form with `create` false. That way, replacing an existing file always takes an explicit request.

Ownership of memory the engine returns is the delicate part. `getStr` and `getObjId` copy a native `char*` into a new string and free nothing, so I assume the engine keeps that buffer. `getStrArray` gets a `Qutil.CWszArray*`, reads it through `Module1.ReadWideStrings` and then deletes it, because that array is handed over. For structs I pass `Marshal.SizeOf(type)` so the native side can reject a size mismatch. The returned buffer is read with `PtrToStructure` and released with `SafeNativeMethods.free`. `setStructArray` allocates one buffer per item with `malloc`, fills it with `StructureToPtr`, passes it on and frees it each time. It gives up with false if an allocation fails. `getStructArray` returns null when the count is negative or when any item comes back null.

Both stream methods take `ref MemoryStream`. They create the stream if it is null and truncate it otherwise, so old bytes never linger. They copy from a `CQbStreamBuffer*` via `Module1.iw` and rewind to the start on success. `ph` and `pf` have unclear names, but from their use they probably give the data pointer and its length. `writeStreamBuffer` also requires a length greater than zero, since an empty database dump is not a useful result. `getAttachment` has no such check. `setAttachment` sends `ms.ToArray()`, so the whole stream goes across whatever its current position.

Around the class this means adding `using System.IO`. `SafeNativeMethods` needs entries for the new engine calls, including `CQbase_setObjIdStr` and the struct-array count and item calls, plus `malloc` and `free`. I still need to check which of those exist and what their exact signatures are. The same goes for the `Module1` helpers `iw`, `ph`, `pf`, `ReadWideStrings` and `delete`, and for the `CQbStreamBuffer` type.

A test should do a full round trip on a temporary directory. It creates a database with `create` true, writes several records of one class, then fetches one by id and sets a string array, a struct, a struct array and an attachment. It saves, closes and disposes. It then reopens without `create` and checks each value. The string and short must come back equal, the string-array contents in order, one struct field, the first fields of both struct-array items, and the attachment bytes exactly. It should also check the attribute count through the iterator. Smaller checks are worth adding too: null ids or paths give false, and `getStruct` on a missing attribute gives null.